LineComparer's hash disagrees with its Equals. Lines that Equals treats as the same within tolerance can hash differently when their end points print differently, so Distinct and hash-based collections keep near-duplicates. Equal lines must always produce the same hash.

Right now GetHashCode reads both end points through CurveUtils.GetEndPoint and XORs the hashes of their ToString forms. Combining them by XOR means a line and its reverse hash alike. Equals, though, accepts a tolerance, so two lines can be equal and still print differently in some digit. Those lines get different hashes, the equality contract breaks, and Distinct never compares them. The catch that falls back to the reference hash is a second way for equal lines to hash apart. Rounding the coordinates before hashing doesn't help, because values just either side of a rounding boundary still land in different buckets. With a tolerance there is no quantisation that keeps equal lines together, so I return a constant 0 and let Equals separate them. That makes hashed lookups linear, which is acceptable for this comparer.

The Distinct test needs a reversed line whose end point is offset by 6e-10, on the expectation that Equals accepts it while its printed coordinates differ. It should collapse into the first line, so the expected survivor index shifts from 3 to 4.